The customization save/load code and the customization menu spell out full namespace paths on every type they use, such as VallaTra.Menu.Customization.CustomizationData.Phenotype, VallaTra.Menu.Customization.CustomizationItem and VallaTra.Utils.Singleton<VallaTra.Data.GameData>. Elsewhere in the same files these types appear by their short names. The mix makes the signatures noisy and hard to scan. I want these references to use short names in both files, with no change at all to how customization data is saved, loaded or applied.

In the saver class in VallaTra.Data, the Data property already uses CustomizationData and Singleton<GameData> by their short names. The phenotype field and the SaveArray, SavePhenotype, LoadArray and LoadPhenotype parameters still carry the full VallaTra.Menu.Customization prefix. The short name in the Data property probably means the namespaces are already imported at the top of the file, so dropping the prefix there should need no new import. I still need to check that before relying on it. The customization menu, in VallaTra.Menu.Customization, is different. It has no imports for VallaTra.Data or VallaTra.Utils, so its Singleton<GameData> lookup is fully qualified, and its phenotype-taking methods, SetAllBlendShapes and SetPhenotype, are fully qualified as well.

I will shorten the names and let imports resolve them instead of adding aliases. The saver gets no new import. The menu gets using directives for VallaTra.Data and VallaTra.Utils. Inside the menu, CustomizationData.Phenotype resolves through its own enclosing namespace. The risk is ambiguity. If VallaTra.Data or VallaTra.Utils declares a type with the same short name as one the menu uses, such as CustomizationData, CustomizationItem or BlendShapes, the meaning could change or the code could fail to compile. A type in the menu's own namespace takes precedence over imported ones. A clash between two imported namespaces would still be an error. I'll grep for duplicate type names before finishing.

Nothing here changes behavior. The types, signatures, and the copy-on-save logic in SavePhenotype stay exactly as they are. The checks are a clean build and a customization save/load round trip. The round trip should show bought items, current indices and phenotype slider values restored as they were.